LobbyScreen has two small bits of redundant code. In the button scan, a `owned` variable is only copied into `glyph`. `Bar` also casts an expression that is already a RectTransform. Both add noise and possibly analyzer warnings. They should be cleaned up without changing behaviour.

In the loop that treats SquareFrame images as buttons, I look up the parent's TMP_Text into a local called `owned`. The next statement assigns it straight to `glyph`, and `glyph` is the name that carries the meaning: a button under a text gets a glyph copy of that text. I can assign the lookup to `glyph` directly and drop the middle variable. The null check on `img.transform.parent` stays as it is. I should still check that nothing further down the loop reads `owned`.

`Bar` returns `Pic(...).rectTransform`. `Pic` returns an Image, and Image.rectTransform is already typed RectTransform, so the explicit cast adds nothing. Removing it leaves the call and its arguments unchanged ("order_waiting", sliced true, refPpu).

No behaviour changes. A test would only need to confirm that the lobby still builds its buttons, glyphs and bars as before.